The store test class still carries an old lettering scheme. Its summary begins with "F." and each test method name starts with a code such as F1_, F2_, F3_, F4_, F5_ or F6_. Two different tests both start with F3_. These codes point to a section and item numbering that means nothing to a reader, and they clutter test runner output. The same letter prefixes appear in the summaries of other test classes, such as missions and saves. The test names and summaries should describe the behaviour on their own, with no section codes, and say the same things they say now.

StoreTests is an xUnit class derived from GameTest. Its doc summary opens with "F." and then lists the areas it covers: the power-up store, consumables and gear, the character store, in-app purchases, the daily bonus, and the popups. Every [Fact] name starts with an F-number. Those prefixes probably come from an external outline, and the class does not maintain them. Two facts, the character store one and the gear-panel-after-coin-packs one, both start with F3_, so the numbering does not even give each test a unique id. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

I will drop the "F." from the summary and remove the F-number from each method name, keeping the rest of every name as it is. That gives names like PowerUpStoreUpgradesTheMagnetForItsPriceUpToLevelFive and TheBackKeyAtTheTitleAsksBeforeQuitting. I considered renumbering to fix the duplicate F3_. That would keep a scheme nobody needs, and it would have to be updated every time a test is added. Removing the codes settles the collision for good. The test bodies stay exactly as they are, including the calls to AtTitleWith, the Do steps and the PlayerData setup. This is a naming change only.

The other test classes need the same treatment so the suite stays consistent. MissionsTests opens with "E: missions." and SavesTests opens with "I: the player's data…". Both summaries should lose their letter and keep their wording. I should also search the project for the old prefixed names. A CI filter, a documentation page or a comment that mentions something like F4_ would break silently after the rename. I haven't confirmed whether any such references exist, so that still needs a look.

Nothing new needs testing, because behaviour does not change. The check is that the suite still builds and that test discovery finds the same number of facts in StoreTests as before. It should also show that no two tests now share a name, since the bare descriptive names are already unique.